Calling Initialize a second time can leave the manifest bundle from the first run loaded, at least when no streaming manifest is found. Separately, a bundle URL starting with "jar:" that does not point at a real bundle gives no clear failure. The startup tests should check that a repeated Initialize releases the earlier manifest bundle, and that a bad "jar:" manifest makes Initialize reject with a message naming the bundle. Without these checks, both problems could come back unnoticed.

The startup test runs Start and Initialize twice. It checks the version, the sprite routes and the cache delay, but it never checks what happens to the manifest bundle from the first run. In the manager, the failure branch of the streaming-manifest load goes straight to LoadManifestAndResolve without unloading the old entry, so that bundle probably stays loaded. For "jar:" URLs the manager calls AssetBundle.LoadFromFile, which returns null instead of reporting an error, so a bad path probably passes as a success with an empty bundle. The fix unloads the manifest in both branches and turns a null load into an error that starts with the bundle name followed by "is not a valid asset bundle".

To test the release, I need the live bundle without changing its reference count. LoadAssetBundle and UnloadAssetBundle are reachable from a small nested subclass of AssetBundleManager. Calling one right after the other hands back the already loaded m_AssetBundle and leaves the count as it was. This relies on the promise resolving synchronously, which it does because the bundle is already loaded. I compare with == null inside Assert.True rather than using Assert.Null, because an unloaded Unity object only compares equal to null through Unity's overloaded operator. For "jar:", I start the bed again with AssetBundlesServerUrl set to "jar:" plus bed.Url and assert that the rejection starts with the platform name and that message.